Several test classes each carry a private copy of the same small helpers: a method that runs SQL statements against the config's resources database, a recursive walk over child controls, and a button-press helper. The copies have already drifted apart, for example in whether select statements return rows and how buttons are matched. I want a single shared implementation that every test class uses, so fixes and behaviour stay consistent.

In this test class, Sql(params string[] statements) opens the config's resources, runs each statement with ExecuteNonQuery, and closes again. Other test classes have their own versions. Some add select handling that collects the "v" column into a List<string>. They also duplicate All and Press, and Press varies between copies: one checks Visible, one uses OfType<Button>. The setup here only needs the non-query path. I'll move these helpers into a static class, Helpers, in gTools.Tests and import it with using static. Because the helpers are static, they can't reach an instance field, so Sql takes the config as its first argument. Here that means calling Sql(config, ...) in the constructor.

The shared Sql has to keep the select behaviour, because other classes assert on the rows it returns, and callers that only run writes can ignore the result. One class's Press also checks Visible, so it probably keeps its own Press and uses only the shared All. That needs a look so there's no ambiguity with the imported Press. The existing tests passing unchanged is what confirms the shared behaviour.